The transport code in the SDK spells out full namespaces inline: System.Text.Json.JsonElement, System.Text.Json.JsonValueKind, and System.Collections.Generic.IEnumerable<string>, including inside a doc-comment cref. That makes the file noisy and inconsistent with files that rely on using directives. I want these references shortened to simple type names so the code reads cleanly. The behaviour and the public surface must stay exactly the same.

The HttpResult class and the SendAsync helper already work correctly. Their Json property is typed with the full System.Text.Json.JsonElement name. IsObject compares against System.Text.Json.JsonValueKind.Object. The Retry-After lookup declares its out variable as System.Collections.Generic.IEnumerable<string>, and the summary on SendAsync points its cref at the fully qualified JsonElement. The file imports only System, System.Net.Http, System.Text, System.Threading and System.Threading.Tasks, which is why those long names are spelled out. Nothing is broken. This is purely readability, and it matches the same cleanup I'm doing across the other SDK sources: the error factory, webhook verification, the client's health check and the request signer.

The plain fix is to add using System.Collections.Generic and using System.Text.Json at the top. Then I can use JsonElement, JsonValueKind and IEnumerable<string> directly. I could add namespace aliases instead, but ordinary using directives are what the sibling files already use, so they stay consistent.

I need to check that nothing in the file declares its own type named JsonElement, JsonValueKind or IEnumerable, which could make the short names ambiguous. System.Text is imported alongside System.Text.Json, so I'll also confirm that no Encoding or other name now clashes. The cref has to resolve to the same symbol so the doc build raises no warnings.

No runtime behaviour changes, so no new tests are needed. The existing transport tests should still pass: status mapping, Retry-After capture of the first value, and the IsObject and ToError paths. A clean build with doc warnings enabled confirms the cref still resolves.